The touch listener that animates the two FAB views and fires an action on release tracks a cancelled press in a field called `Crap`. The name says nothing about what the flag means. The same vague name is reused across several touch handlers and dialog guards in the app. Give these flags names that say what they track, so that readers and maintainers can follow the press-cancel logic. Behaviour must not change.

In this listener, a Down records the view's bounds in `rect`. A Move whose point, shifted into parent coordinates by adding Left and Top to GetX/GetY, falls outside that rect starts the hide animation on view1 and view2 and sets the flag. The next Up then only clears the flag and skips OnPress. Without the flag, Up runs the animations and calls OnPress. So the flag marks a press that was cancelled by leaving the bounds. `Cancelled` says exactly that, and the XML doc comment above it already describes it in those terms.

This is a pure rename. The conditions, the reset on Up and the animations all stay as they are. The other touch listeners (the `AyAnimListener` classes) follow the same pattern and get the same `Cancelled` name for consistency. The activity-level `Crap` fields that block stacked dialogs mean something different, so they become `DialogOpen`, and the settings' `AnimCrap` becomes `Animating`. I need to update every reference, including the comments that mention the old name, so that nothing dangles. A test would check that dragging outside and then releasing skips OnPress and leaves the next press working normally.